Inline cell edits from navigation lists are currently gated by a module-level licence check, not by the write entitlement that other data-changing actions go through. Inline edits should follow the same write rule so they are permitted or refused consistently with other edits.

Today the inline path first refuses with the 403 "inline_disabled" error when the table is a view, the list lacks the "edit" action, or the field is not editable under SourceInlinePolicy. It then calls the synchronous NavigationLicense.Require(module), fetches the status through licenses.StatusAsync and passes it to SourceFormProgramAccess.Require along with the module and table. The module gate sits outside the licences service that the rest of the method already uses, so an inline write is judged differently from other writes. I will swap it for awaiting licenses.RequireWriteAsync(ct), which makes it a write-specific requirement, and it runs asynchronously like the status call that follows. Module and program access probably stay covered by SourceFormProgramAccess, but that still needs a look.

The order stays the same: the inline_disabled refusal comes first, then the write requirement, then the status lookup and program access, and only after that the database and session scope. Alongside this, NavigationInlineRequest gains an optional Reason. Where it is consumed belongs to other parts of the work. Tests should check that an inline edit with no write entitlement is refused before any database access, that a non-editable field still gets inline_disabled, and that a permitted write goes on to the program access check.